Several browser item classes in the Windows controls use local variable names that say nothing about their role, such as iBOPartition, item, list, arg and arg2. Rename them so each name states what the value represents, with behaviour unchanged, to make these classes easier to read and maintain.

In this file the child-partitions getter casts m_boEntity to IBOPartition and keeps the result in iBOPartition. Its name just repeats the interface. The query-building code takes each excluded EntityType from an enumerator and removes it from query.EntityTypes, but the variable is called item. I'll call them partition and excludedType. The sibling browser item classes have the same weakness, so I'm applying the same treatment there: systemConfiguration, role, rootItems and systemPartition, and in the sort key getter identifier, encodedIdentifier and plainName.

This is a pure rename. Each variable is local to its method, so nothing outside the method can see it, and the casts, null checks, conditions and format strings stay exactly as they are. I'm not restructuring anything, for example replacing the cast-and-check with pattern matching or the manual enumerator with foreach, because that would mix a behaviour-sensitive edit into a readability pass. No new test is needed. Existing browser tests should still pass, and the sort key strings must come out byte-for-byte the same.